Two spots in the add-on cast the company handle to SAPbobsCOM.Company before using it: one fetches the company service and admin info, the other reads the user signature. These casts add noise and differ from how the handle is used elsewhere. The calls should use the handle directly and keep behaving exactly as they do today.

In the admin-info branch, `CALLAZA_p_SboCompany` is cast to `SAPbobsCOM.Company` before `GetCompanyService()`. The company service then yields `GetAdminInfo()`, which is fetched fresh on every call and not cached here. In the owner-code path, `CALLAZA_p_AddOn.CALLAZA_p_SboCompany` is cast the same way before reading `UserSignature`. That value replaces the `callaza_parameter1` token in `callaza_i_sSelectVystav`, and the resulting query goes to `CALLAZA_m_GetFirstValueFromRecord`. Neither call needs the explicit cast, as long as the field is declared as `SAPbobsCOM.Company`. I still need to check the declaration to confirm that. If it is typed as object or an interface, removing the casts won't compile.

I'm only dropping the casts. I'm not adding caching and not switching to a local alias, because the comments say the admin info is fetched on every call. Runtime behaviour should stay the same. A test should check two things: the admin-info codes still resolve to the same values, and the `Vystav` select still gets the current user signature substituted for the placeholder.